The `invoke` method of `OutlineSuitStyle` is hard to read and review. Its locals have numbered names like `obj1`, `obj3`, `obj12`, `obj24` and `obj66`, which say nothing about what they hold, so anyone checking the branch order or the nil handling has to trace every value by hand. I want the method to read clearly, with each local named for its meaning: the card info, the normalized map, the id, the suit, the color/rank pair and the results pulled from it. Behaviour must not change at all, including the documented edge cases in the comments.

Today `invoke` takes a card and looks up `CardKey` on it. If `IsSeqVar` says the result is a seq, it builds a `PersistentHashMap` from it. Otherwise it uses the value as is. It then reads the id and the suit from that map and builds a two-element vector. If the id passes `IsFirstSetMember`, the vector is sf-color-0 with a nil rank. If it passes `IsSecondSetMember`, the vector holds a color and a rank scaled by `SfSuitRankMulVar`. For a replaceable card that is the first of `colors` and 5 times the multiplier; otherwise it is the suit's color and the suit's rank (default 0) times the multiplier. If neither set holds the id, the vector is null. It then takes `nth` 0 and 1 with nil defaults and assoc's both onto the card under `OutlineSuitKey` and `PossibleStraightFlushRankKey`.

The logic is fine. The trouble is that every local has a numbered name, so the comments about set precedence and nil assoc are hard to match to the code. I'll rename the locals by role: `cardInfo`, `cardMap`, `id`, `suit`, `colorAndRank`, `multiplyFn`, `rankMul`, `color` and `rank`. I'll also drop the final temporary and return the assoc result directly, since it is returned right after being stored.

I considered going further, such as splitting the pair into two separate locals, or swapping the dynamic `NthVar` and `AssocVar` calls for direct calls. Both would change the order of evaluation or which var root gets read. Someone could rebind those vars, so a direct call might act differently. A rename keeps every call, cast and evaluation order exactly as it is, which is the point.

The edge cases have to survive untouched. An id in both sets still hits the first-set branch first and gets a nil rank. A missing id still leaves `colorAndRank` null, so `nth` with the nil default gives nil for both, and both keys are still assoc'd with nil rather than removed. A replaceable card still ignores its suit. A missing suit in `SuitRanks` still defaults to 0L. The two var roots `MultiplyVar` and `SfSuitRankMulVar` are still read before the replaceable check, as now. The existing comments stay, and they read better once the names match their wording.

Nothing else should need to change. The locals are private to the method, and `HasArity` and the static fields stay as they are. I should still check that no new local name shadows a field. `colors`, `SuitColors` and `SuitRanks` are reached through `this`, and none of the new names collide with them.

A test should pin down the current outputs so the rename is provably neutral. It should cover a first-set id (sf-color-0 and a nil rank), a second-set replaceable card (the first color and 5 times the multiplier) and a second-set normal card (the suit's color and its rank times the multiplier). It should also cover a suit missing from the ranks (rank 0 times the multiplier), an id in neither set (both keys present with nil), and an id in both sets (first-set result). One case should pass the card info as a seq to exercise the map-building path.